Configuration files embedded as assembly resources don't load. ResourceFileInfo reports the resource name as a physical path, so configuration providers try to open it from disk, fail or read nothing, and never use the embedded stream. Embedded configuration should load from the assembly.

Right now ResourceFileInfo stores the constructor's path in PhysicalPath and also uses it as the manifest resource name in CreateReadStream. Consumers of IFileInfo, the configuration providers probably among them, treat a non-null PhysicalPath as "open this file on disk". They prefer that over CreateReadStream. The resource name isn't a real file path, so the read goes to the filesystem and never reaches the assembly.

The honest answer is for PhysicalPath to always be null, since the file has no location on disk. The resource name still has to reach GetManifestResourceStream, so I'll keep it in a private field rather than dropping it. I'll leave Name, Exists and Length alone. I'll also document the null so nobody "fixes" it later. Other code that reads PhysicalPath from this type still needs a check. A test should confirm PhysicalPath is null and that loading configuration through this file info returns the embedded contents.